In the monthly event export, an event that runs past the end of the month also gets written on the 1st of the following month. For example, a course from March 31 to April 2 wrongly appears on April 1 in the March export. The export should write only days that belong to the exported month.

The day loop writes cells while startEvent.Date is within endEvent.Date and weekEnd.Date and startEvent <= _dateEnd. _dateEnd is the 1st of the next month, so the comparison is inclusive. That lets a multi-day event spill one day into the next month. The problem shows most for all-day events that start at midnight, since their startEvent equals _dateEnd exactly on that day. The fix is to make the month bound exclusive, startEvent < _dateEnd, and to correct the comment. I leave the week and event-end bounds inclusive because those are genuinely last days.

I am not comparing .Date here. _dateEnd is probably midnight already, so a strict comparison on the full value rules out every time on that day. A test should add an all-day event from March 31 to April 2 and assert that it fills only one day position (4 in the existing fixture). The assertions for the other events must stay unchanged.